The SDS2 MCP server no longer builds. Earlier cleanup renamed the member id lookup helpers, and changed them to share one per-member cache passed by reference. The code that resolves created connection material, bolts and welds to persistent handles still uses the old calling convention, with three separate caches. The member-reading tools also refresh the members table under a name that does not match the table enum. Bring these callers in line so the project compiles again. Connection, member and end-data tools must keep returning the same handles and rows as before.

The method that collects a component's created material walks `created.Materials`, then the bolts, then the welds. For each item that has a Guid, it looks up that member's persistent ids and keeps the item only when `FirstOrDefault` finds a match. A non-default tuple is the signal. Right now it keeps three local dictionaries, `materialCache`, `boltCache` and `weldCache`, each keyed by member index, and hands one to `GetMemberMaterialIds`, `GetMemberBoltIds` or `GetMemberWeldIds` by value. The helpers on the compare side now take `ref SDS2ToolsImpl.MemberCacheState cache` instead. The material one is already renamed from `GetOrBuildMatCache` to `GetMemberMaterialIds`, and the bolt one is following the same path. So these call sites no longer match any overload.

I could add thin overloads that accept a dictionary and forward to the new helpers. That would keep two caching schemes alive for the same data, though. The comment above these locals already describes the intent the shared state serves: one cache per item kind, keyed by member index, read once per member. So I'll replace the three dictionaries with a single `MemberCacheState cache = new();` and pass `ref cache` to all three lookups. The comment stays accurate as long as `MemberCacheState` keeps material, bolt and weld entries apart. I still need to check that inside the type. If it used one dictionary for all kinds, a member's bolt lookup would return its cached material list.

`cache` has to be a plain local that is not readonly so it can be passed by `ref`. If `MemberCacheState` is a struct, `new()` leaves its fields at their defaults. I need to confirm that the helpers create their dictionaries lazily, or that the type initializes them, so that the first lookup does not hit a null. Passing by `ref` also matters for a struct. With a copy, every call would start from an empty cache and re-read the member, which defeats the point of it.

The tuple the helpers return is named `(Guid Guid, int Idx)`, while the call sites assign into `(Guid Guid, int Id)`. Tuples with the same element types convert by identity, so I expect this to compile and just rename the element. I'll leave the local's shape alone so `persistent.Id` keeps working. The rest of the material path stays as it is: drop items with no Guid, and drop items with no persistent match, the default tuple of empty Guid and zero id. It isn't what is broken here.

The other compile error in this file is `context.RefreshTable(Table.Members)`. It appears in the member lookup, in the member attribute read that returns a nullable dictionary, in the member-end table, and in the connection row builder with its weld columns. The enum value is probably `Table.Member`. I'll change all four together so no call is left on the old name. The transaction setup, the `MemberHandle` construction and the end filtering around those calls stay the same.

For verification, the main check is a clean build alongside the related renames in the compare code and the hole code. Beyond that, a test should pin three things. First, a component whose created materials, bolts and welds all live on one member resolves each to the correct persistent id. Second, a created item whose Guid has no persistent match is still silently dropped. Third, an item on a member that cannot be found produces no handle, and no error escapes. A test that calls the member and end-data tools after the table refresh would confirm `Table.Member` is the right table to refresh.